The MainForm code has redundant local aliases: variables that only copy another value, re-fetch a value it already holds, or add casts it does not need. They make the code harder to read. Tidy these up so the code reads directly, with no change in behaviour.

In the ephemeris text formatter, the loop over `entries` binds `item` and then copies it straight into `entry`. The lambda passed to `fields.Select` reads `entry`. The copy looks like a guard against the loop variable being captured, but C# foreach variables already get a fresh binding on each iteration. The lambda is also used at once inside `Row`, so the copy does nothing. I will iterate on `entry` directly. The column widths, the `TryGetProperty` lookup and the empty-string fallback for missing fields all stay as they are.

This is part of a wider tidy-up of MainForm. The same kind of change goes into the other partial files: the `obsZone` copy of `zone`, the `*Raw` temporaries, the repeated `member.GetValue(this)` call where `value` is already in hand, and the redundant `TextBoxBase` cast. None of these should change output. The useful check is that the formatted ephemeris table, with its header, separator row and cells, stays byte-identical for the same JSON input, including entries that lack some fields.